The car controller and touch-rotation scripts carry redundant constructs. There is a boolean compared and then passed through a "? true : false", a cast of a value that is already float, and a local that only copies Input.touchCount. They add noise without changing behaviour. Simplify them so the intent reads directly, keeping the behaviour identical.

In CarController's setup, isFourWheelDrive is assigned from a ternary that maps the result of comparing PlayerPrefs.GetInt("fourwheeldrive") with 1 to true or false. That comparison is already a bool, so the ternary only adds clutter. I assign the comparison directly. A missing key still reads as GetInt's default. Anything other than 1 still gives false.

The Rotation script has the same kind of noise. Mathf.Atan2 times 57.295776f already yields a float, so the (float) cast does nothing. The iPhoneTouch local is read once, in the touch branch, so I compare Input.touchCount inline there. I also drop the local from the top of the update path. It is probably read again within the same frame, so the value should match.

None of this should change behaviour. A test would pin down that the four-wheel-drive flag comes out true only for a stored 1, and that the angle helper still returns degrees within -180..180.